In a portfolio (carteira) with the approval workflow enabled, the upload modal hides the delete option from non-administrators. The delete endpoint itself does not apply that rule. Deleting an uploaded remittance document should follow the same rule as the modal: only an administrator may delete in those portfolios.

`ModalUploadRemessa` loads the carteira by `idCarteira`, and the delete option it shows depends on `HabilitarWorkFlowAprovacao` and on whether the user is an admin. `ExcluirUploadRemessa(int id)` only checks the `RecAuthorize` Delete permission and then calls `ExcluirDocumentosUploadRemessaPorId`. A gestor who holds that permission can therefore post directly and remove a document the UI would never offer. I'll have the action also receive `idCarteira`, load the carteira the same way the modal does, and return a 403 when the workflow is on and `GetUsuarioAdmin()` is not true. Resolving the carteira from the document's header would also work, but taking `idCarteira` keeps the check identical to the modal's.

Because the action now needs the carteira id, the modal puts it in `ViewBag.IdCarteira`. The view or script that posts the delete still needs a look so it sends that value. A test should show that a gestor gets a 403 and the document stays, and that an administrator's call removes it.